In the vertex info window, double-clicking a row should select every vertex with that bone and weight combination. It fails when the weights don't come out even, such as three bones at 1/3 each: the matching vertices are not selected. Such rows should select their vertices too.

On double-click, the handler checks each vertex whose BoneCnt equals the row's item count. It compares every oData.bone[i] by tree-node text against name[i] and by exact float equality of Weight against weight[i]. weight[i] is probably parsed back from the text shown in the row. A value like 1/3 does not survive the trip to text and back bit for bit, so the exact comparison fails, the loop breaks early, and the vertex is never selected.

I could compare within an epsilon, but any tolerance I pick is unrelated to how the list formats numbers. Instead I'll send the vertex weight through the same conversion, Convert.ToString then Convert.ToSingle, so both sides match exactly when the displayed text matches. This assumes the row side is parsed with Convert.ToSingle under the same culture, which I should confirm. The test should split a vertex across three bones, double-click the row, and assert that the vertex is selected.